One large shared source file in the FarPoint.Win.Spread namespace holds many unrelated public enums next to delegate declarations. That makes conditional-formatting, filtering, validation and grouping types hard to find, review and change on their own. Nine of these enums should each live in a file of its own: CompareStringValidatorOperator, ConditionalFormattingChangedEventType, ConditionalFormattingIcon, ConditionalFormattingIconSetStyle, ConditionalFormattingModelEventType, ConditionalFormattingValueType, CustomFilterOperatorType, DataBarAxisPosition and DateTimeGroupingType. The public API must not change. Names, namespace, member values, attributes and documentation all stay exactly as they are, so existing callers and serialized values keep working.

Today this file declares many public types in FarPoint.Win.Spread at the top level. Among them are the delegates such as ColumnWidthChangedEventHandler, ConditionalFormattingChangedEventHandler, CustomNameEventHandle and DataColumnConfigureEventHandler, and a long run of enums. Nine of those enums belong to features that already have their own code: string validation, conditional formatting (icons, icon set styles, value types, change and model event types, data bar axis), custom filter operators and date-time grouping. They sit here only because this file has become the catch-all. I want each of them in its own file so they are easy to locate and change without touching this large file.

The move has to be purely textual. I keep the namespace FarPoint.Win.Spread, so no caller needs a new using directive and the types keep their full names. That rules out the tempting idea of also putting them into a more specific sub-namespace such as a conditional-formatting one. That would be a breaking change to the public API, and the task is only about organisation. I leave ComparisonOperator, CustomNameChangeAction and the delegates where they are for now, so this change stays small and reviewable.

The risky part is member values, because several of these enums depend on implicit or unusual numbering. ConditionalFormattingIcon relies on declaration order: BlackCircle is 0, None falls at 52, and Custom is pinned to -1. ConditionalFormattingIconSetStyle also has Custom = -1 after the implicit 0..19 built-ins. ConditionalFormattingModelEventType and ConditionalFormattingChangedEventType are purely positional, and the latter's trailing comma is harmless. DateTimeGroupingType is a [Flags] enum with explicit bit values declared out of bit order, with All = 0x3F and Date = 0x7. DataBarAxisPosition has explicit 0, 1, 2. I copy every member in the same order with the same initializers, and I keep the XML doc comments, including the notes that explain these pitfalls.

Attributes must move too. ConditionalFormattingValueType carries [TypeConverter(typeof(EnumFriendlyConverter))] and an FpDescription on every member. Its new file needs System.ComponentModel and probably a using for FarPoint.Win.Spread.Chart, where I expect EnumFriendlyConverter or FpDescriptionAttribute to be defined. I still need to confirm which one. DateTimeGroupingType keeps [FlagsAttribute], which needs System. I give every new file the same System and System.ComponentModel usings for consistency.

The other work is about the build. I must delete each enum from this file at the same moment I add its new file, or the compiler reports duplicate type definitions. If the project lists its sources explicitly rather than globbing, the project file needs the nine new entries. That needs a look. Nothing that consumes these enums should need editing, but I will search for any reflection or designer code that keys off source location, which is unlikely.

A test should pin down that the public surface did not shift. It should use reflection over each of the nine types to check the namespace, the member names and their underlying values. In particular, default(ConditionalFormattingIcon) should be BlackCircle, ConditionalFormattingIcon.None should be 52, both Custom members should be -1, and DateTimeGroupingType.All should equal the OR of the six single-unit bits. The same test should check that DateTimeGroupingType still has FlagsAttribute, that ConditionalFormattingValueType still resolves EnumFriendlyConverter as its TypeConverter, and that every one of its members still has its FpDescription key.